Several inventory and gold paths for the player misbehave. Taking away more gold than a player has wraps the balance around to a huge number instead of leaving them at zero. Removing a stack spread over several slots reports success even if one of the removals fails. Dropping an item in a singleplayer game removes it but never puts it on the ground. Swapping two slots only checks that the first item fits its target, so the other item can land where it is not allowed, such as an equipment slot. All four should behave correctly.

In the gold handler the new value is computed as `(uint)(this.Gold + rge.GoldChange)`. The comment says a negative change goes through an int conversion, so a debit larger than the balance goes below zero and the uint cast turns it into a very large balance. I want to widen to long, add, clamp at zero with Math.Max, and only then cast to uint. That clamp is what gives "stops at zero". A test should debit more than the balance and expect 0, and debit exactly the balance and also expect 0.

The multi-slot removal loop calls `removeItem(slotid, amount, ECauseReason.Use, false)` and throws away its bool, then returns true no matter what. I will check that result and return false as soon as a removal fails, so callers stop treating a failed consume as done. A test should make one removal fail, for example through a cancelled inventory event, and expect false.

The drop path spawns the shared world drop only when `GameVars.Session.IsServer` is true. A singleplayer session is probably not a server, and no server receives the EventInventoryDrop, so the item just disappears. I want to gate the spawn on IsServerOrSingleplayer. I still need to confirm that this property exists on the session and means what its name says. A pure client must still skip the spawn.

For the swap, the code checks `canPutItem(to, slotto, sfrom)` but never checks whether `sto` may go into `from`/`slotfrom`. I will add that reverse check, skipped when `sto` is null, because moving into an empty slot puts nothing back. The comment about canPutItem reading sfrom.Item when sfrom is null stays true. A test should try to swap a non-equippable item out of an equipment slot and expect it to be refused.